The streaming panel's control names no longer say what the controls are. The small buttons beside the status, game and description fields push those values to the provider, but their names make them sound like the fields. The game text box has a vague name that hides that it holds the game tag. Related controls are being renamed at the same time: the status-send and settings controls, and two device labels in the capture sidebar. This file needs to follow the new names so the project builds, with no change in how the panel behaves.

The method that refreshes the streaming controls works through a fixed set of fields. It returns early if any of them is null. It turns blending off, then sets Enabled from bHasAccount, bStreaming, bStreamingPending and the provider flags. Next it sets Visible for each provider: YouTube, Twitch, Dailymotion, Facebook, Restream.io, OpenRelay, and a default. It pads each text box by 25 when its neighbouring button is visible and 6 when it is not, and finally turns blending back on. Further down, the code that builds StreamingTags reads Status, Description and Game from the text boxes. The names here are buttonStreamingStatus, buttonStreamingGame, buttonStreamingDescription, streamingCustom and textBoxStreamingDescription.

Those names make the code hard to read. A line like "buttonStreamingStatus.Visible" sits next to textBoxStreamingStatus and reads like a second status field. It is really the send button. "streamingCustom" gives no hint that it holds the game, even though its text becomes Game in StreamingTags. The declarations and the tooltip setup elsewhere now use buttonStreamingSendStatus and buttonStreamingSettings, so this file has to move to the Send-prefixed button names. I am also renaming the game and description text boxes to textBoxTagsGame and textBoxTagsDescription so they group with the tags they feed. If this file keeps the old identifiers, it simply will not compile against the renamed fields.

I am renaming in place rather than adding properties that forward old names to new ones. Forwarders would leave two names for each control, and the confusion would stay. This is a rename and nothing else. Every condition, every 25/6 offset and every visibility rule per provider stays exactly as it is. buttonStreamingCategory, buttonBrowseYouTube, streamingTokenTextBox, textBoxStreamingBitrate, trackBarStreamingBitrate and streamingChannel keep their names.

The risk is mismatching a pair. Each padding line has to pair the right text box with the right button: status with the status send button, game text with the game send button, description text with the description send button. In StreamingTags, Game must still come from the control that was streamingCustom, and Description from the one that was textBoxStreamingDescription. Getting either swapped would still compile but would send the game as the description. The null guards must keep covering the same three buttons under their new names, or the early return changes.

Beyond this file, the designer declarations, any event handler wiring, and any place that looks up controls by string name (layout, localisation or appearance code) still need a check. A lookup by name would not be caught by the compiler. The capture sidebar's rigidLabel8 and rigidLabel1 are becoming labelDeviceName and labelDeviceStatus, and their remaining uses need the same check. After editing, I will search the whole solution for each old identifier.

For tests, a clean build is the first check. Beyond that, a test should fix behaviour per provider. With Twitch and an account, the status and game send buttons are visible and the description button is hidden. With YouTube while streaming, the status send button shows only when the status text is non-empty. The padding should follow each button's visibility. A test that fills the game and description boxes and builds the tags should confirm each value lands in its own field.